The render methods in the viewer form carry numbered names that say nothing about what they do: InitializeInfolets2, InitializeInfolets3 and InitializeInfolets4. Anyone reading the form, or a test that calls these handlers by name through reflection, has to open each body to learn which one is the DocumentComplete handler, which one is the worker that reads from the database, and which one is the older unused variant. I'd like each to have a name that says what it does, with comments and the reflection-based tests kept consistent. Behaviour must not change.

Today the form hooks explorer.DocumentComplete to InitializeInfolets4. That handler returns early when SourcesNavigation is set. Otherwise it starts a new Thread on InitializeInfolets3. Another method in the form does the same: it also checks SourcesNavigation and starts InitializeInfolets3 on a thread. InitializeInfolets3 is the real worker. It waits on the mutex, reads with an OleDbDataReader and treats a null thread as cancelled. InitializeInfolets2 is an older variant that its own summary says nothing starts. The digits say nothing about the role of each method, and that is the whole problem.

My plan is to rename by role. The worker becomes InitializeInfolets, since it is the one that actually does the work. The DocumentComplete handler becomes InitializeInfoletsThread, because all it does is spin up that thread. The unused variant becomes InitializeInfoletsFromDataSet; the name "DataSet" is my guess at what its body reads from, so I should check it before settling on that name. I could delete the unused variant instead. But removing code is a separate decision from a rename, so I only rename it here and leave the question of deleting it for later. Method bodies stay exactly as they are.

Because these are private methods, the compiler catches every direct reference: the subscription in the constructor, the unsubscription in Dispose, and both ThreadStart constructions. The unsubscription must name the same method as the subscription, or the delegate removal silently does nothing. The summary on StopUpdateThread names InitializeInfolets3 by name, so I update that text too. String references are what the compiler misses. The test helper Rendering calls ViewerTests.Call(view, "InitializeInfolets4") through reflection, so I change it to "InitializeInfoletsThread". I should also search the project for any other string or doc mention of the old names.

For testing, the existing Rendering path is what pins this down. If the reflection lookup finds InitializeInfoletsThread, the test proves the handler's name; Rendering itself only sleeps 200 ms and does not check that the render starts the way a loaded page does. Any lookup that still uses an old name should fail loudly, not pass without doing anything. A check that disposing the form detaches the handler would be worth having, but that test does not exist yet.